In LoadEnded, the path of the ended-session list sits in a local called `ef`. That name says nothing about what it holds, and the same happens with similar one- and two-letter locals in the session code. They should get descriptive names, with no change in behaviour, so the code reads clearly during review and maintenance.

LoadEnded builds the path by adding ".ended" to `file` and stores it in `ef`. It returns an empty array if the file is missing. If ProtectedStore.IsTrusted rejects the file, it logs through RemoteLog.Error with the path as `file` and returns empty. Otherwise it deserializes with InventoryJson.Options. The terse name forces the reader to go back to the assignment each time. I rename it to `endedFile` at every use: the existence check, the trust check, the log payload and the read. The log payload keeps its property name `file` and only its value expression changes, so what gets logged stays the same. The suffix comment stays true.

I am doing the same in the related session files. In the map-pruning loop, `g` becomes `expired`. In the lock-down path of StarSessionManager, `tight` becomes `lockedDown`. These are pure renames, and control flow, messages and return values stay identical. No test should change; the existing LoadEnded cases (missing, untrusted, valid file) should still pass unchanged.